The private helper that lazily creates the form error info in this MVC controller code is named `EnsureForErrorInfo`, a typo for "Form". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

Both `AddFormFieldError` and `AddEntityError` call a private helper before they touch `_formErrorInfo`. When the field is null, the helper builds a `DynamicFormErrorInfo` from `Request.Form` and stores it through `TempData.SetFormErrorInfo`. The helper works correctly, but its name `EnsureForErrorInfo` drops the "m". Anyone reading or grepping for "FormErrorInfo" misses it, even though every neighbouring name, the field, the type and the TempData extension, uses "Form".

The fix is a rename to `EnsureFormErrorInfo` at the declaration and at both call sites. Because the method is private, nothing outside the class can depend on the old name, so no other file needs to change. I still want to search the class for any other caller before renaming. Behavior stays exactly the same, so no new test is needed. Existing tests of the add-error paths only need to keep compiling and passing.